On the rolling board's surface shop, every locked surface from 6 to 47 has its own "watch a video to unlock" button. If a player taps one surface's button, closes or skips the ad, and then taps a different surface and watches to the end, the wrong surface can unlock. Whichever earlier request has the lowest number wins. The leftover request also stays pending and quietly unlocks something on a later ad. The player should get the surface they most recently asked for, and an abandoned request should never carry over to a later ad.

Each UNLOCK_SUR_* handler for indices 6 to 47 plays the button click, calls UAE.ShowRewardedAd, and then sets its own SurVideo flag to true. Nothing ever clears the other flags at that point. In Update, once UAE.AddFinished is seen, the code resets AddFinished and runs a long else-if chain starting at SurVideo[6]. The first flag it finds true is cleared and that surface unlocks. The comment above the chain describes the current behaviour honestly: only the lowest set index unlocks, any other set flags stay true and are each served by a later finished ad, and if no flag is set the ad is consumed for nothing.

The cause is that a request is never withdrawn. A flag set for an ad the player did not finish simply stays set, so SurVideo can hold several stale requests at once. Because the chain checks from 6 upward, a stale low index beats the surface the player just picked. The stale flags that remain then let later ads unlock surfaces nobody asked for at that moment. What I want is at most one pending request, always the most recent one.

The smallest fix is to clear the whole SurVideo array in each handler, just before it sets its own flag. I considered replacing the bool array with a single "pending index" integer, which the code's structure somewhat suggests. That would mean rewriting all forty-two branches of the Update chain and every handler, and SurVideo is a public field that may be wired up or read elsewhere, so I would need to check that first. Keeping the array and adding one System.Array.Clear call per handler leaves the chain untouched. The chain still finds exactly one set flag, and with only one set, lowest-first ordering no longer matters. Clearing the full length rather than only 6 to 47 is harmless, since the other indices are never set or read.

On ordering, the clear and the set both come after ShowRewardedAd, matching the existing pattern. The comment in the first handler says the flag is only read when Update next sees AddFinished, after the handler has returned. That means the flag is in place before the check even if the ad reports completion quickly. If the player taps a surface that is already unlocked and still has a visible button, the clear still drops other requests, which is the intended "latest wins" rule. Requesting a surface and then never finishing any ad leaves one flag set, but the next request replaces it instead of piling up.

The documentation has to match the new behaviour. The summary on SurVideo should say that each request drops any earlier one. The comment above the else-if chain should say the chain unlocks the one surface whose flag is set, the last one requested, and that a finished ad with no pending request still unlocks nothing. The handlers themselves need nothing beyond the added clear, and all of them from 6 to 47 must get it. Missing one would bring the bug back for that surface.

A test should request surface 10, then request surface 7, then signal one finished ad. Only surface 7 should unlock, and a second finished ad should unlock nothing, because the request for 10 is gone. Reversing the order, requesting 7 then 10, should unlock only 10, which shows the lowest index no longer wins. A single request followed by a finished ad should still unlock that surface exactly as before.